The command handler in Host looks up the same UI object twice. The "button" command calls Find<Button> once in its guard and again in its body, and the "dropdown" command does the same with the "withPlaceholder" dropdown. Each command should do a single lookup and reuse the result, so the repeated searches go away and the guard and the action always refer to the same object.

The switch arms for "button" and "dropdown" guard on Find<T>(name) != null and then call Find again inside the arm. For the button, the second result goes into a local; for the dropdown, it is used inline to set value. That makes two scene searches for the same object per command. It also leaves room for the guard and the body to see different objects if the hierarchy changes between the calls. C# pattern matching in the case guard fixes both. Writing Find<Button>(words[1]) is Button button binds the object, and the type pattern already fails on null, so the arm runs only for a real match. The same holds for TMP_Dropdown withPlaceholder.

Behaviour should not change otherwise. An inactive button still prints "button … is not shown". The enter and click handlers still fire. The lookup of "withoutPlaceholder" stays as it is, because the guard never checked it. A test should confirm that a missing button or dropdown still falls through the arm, and that an existing one is clicked or set just as before.